In the equipment UI, `CheckFreeSlot` tracks its answer in a local variable named `isOccupied`. That variable is set to true exactly when an empty slot is found, which is the opposite of what its name says. The doc comment even has to warn readers ("Despite the local's name…"). This makes the method easy to misread and easy to break when someone next edits it. The method's meaning should be readable from the code itself: the local's name should match what it holds, and the comment should no longer need to explain the mismatch. Behaviour must stay exactly the same.

`CheckFreeSlot` switches on the item's type and, for weapons, armour pieces and accessories, checks whether the matching slot's `item` is null. When it finds an empty slot, it sets the local `isOccupied` to true and stores that slot in `result`, then returns the local. So the returned value already means "a free slot was found". Only the name says the opposite. The summary comment admits this instead of fixing it.

The fix is to rename the local to `isFree` everywhere it is assigned and returned, and to reduce the summary to a plain statement that true means a free slot was found and put in `result`. I could instead flip the logic to really track occupancy and negate it on return. That adds an inversion for no gain and risks getting one of the many branches wrong. Renaming keeps every assignment and the control flow the same, so callers see no change. The public signature, `bool CheckFreeSlot(EquipmentSlotInfo, out EquipmentSlotInfo)`, stays as it is, so nothing outside this method needs editing. The ordering comment about trying the main weapon slot before the second slot, and the right ring before the left, still holds and stays.

While reading the ring branch, I notice that `result` is set to `rightRingSlotInfo` before the null checks. If both rings are taken, the method returns false but `result` is not null. The rename doesn't affect this. It's worth a separate look at how callers use `result` when the return is false, but I'm not mixing that into a pure readability change.

Since nothing should behave differently, tests should pin down the existing contract:
- For each armour type and the necklace, true with the right slot when that slot is empty, and false when it is filled.
- For weapons, the main slot is chosen first, the second slot when the main one is filled, and false when both are filled.
- For rings, right before left, and false when both are filled.